When a zombie dies and drops its brain, the brain bone vanishes from every zombie that shares the same skeleton data. Zombies spawned later, including reused ones, show no brain. Only the dying zombie should lose its brain, and later zombies should look normal.

When the death animation finishes, the brain-drop code finds the "cerebro" bone and zeroes focus.data.scaleX and focus.data.scaleY. It then clears the "cerebro" attachment. The data object is the bone's setup definition. It is probably shared by every skeleton built from the same skeleton data asset. So writing to it hides the brain on all zombies, and it keeps hiding it after a zombie is reset to setup pose. The fix is to write to the bone instance's own scaleX and scaleY. Then only this skeleton is affected. When the zombie is reused, its setup pose restores scale 1 from the untouched data. I need to check that the reuse path really resets to the setup pose. Clearing the attachment already acts only on this skeleton, so I keep that as it is.

A test should kill one zombie and wait past its death animation, which the test allows about 1.3 seconds for. It then checks that the dying zombie's "cerebro" scaleX is 0. Last, it spawns another zombie and checks that its brain bone scales are (1, 1). That confirms the shared data was never touched.